The media player view control no longer builds because its switch on the container-content relation uses `ContainedByOwner` and `ContainedByInstantiator`, which no longer exist. It should use the current relation values so the player still gives manipulation feedback and stays clickable only in the intended relations.

The control switches on a `ContainerContentRelations` state. In the `ContainedByOwner` and `ContainedByInstantiator` cases it calls `m_refPARTManipulationFeedback.DoFeedback(ServicesLocator)` and makes the player clickable. Every other relation turns hit testing off. The enum now has values such as `ContainerExclusive`, `ContainerFocused`, `Balanced`, `ContentExclusive` and `ContentFocused`, so the old case labels no longer resolve. The image view control gates its interactivity on `ContainerExclusive` and `ContainerFocused`. I map the player's two interactive cases to the same pair so media controls behave alike, and I leave the fall-through that disables hit testing as it is.

The `SellaNex.ComponentModel` and `SellaNex.Logging` usings look unused in this file, so I drop them. A rebuild has to confirm nothing still depends on them. A test should run through every relation value. It should check that only `ContainerExclusive` and `ContainerFocused` trigger feedback and leave the player clickable, and that all the others turn hit testing off.